The image transfer step no longer compiles. The data-type and reading-type names used to build the image block TLVs (octet string with hex reading, block number as double-long-unsigned) have been renamed across the project, so this code has to follow the current names to build and keep sending blocks correctly.

The image block builder creates two TLVs. One is the block bytes as an octet string, whose length is the hex character count and whose reading type is `TLV.ReadingType_HE_MDM.hex`. The other is the block number, typed `Data_Formats.Data.doubleLongUnsigned` with length 4. The shared enums now use DLMS-style names elsewhere: `octet_string`, `double_long_unsigned`, and `Hex` for the reading type. The old members therefore probably no longer exist, and this file fails to compile.

I am going to rename the references in place and not add aliases to the enums. Other callers are already moving to the new names, and aliases would keep two spellings alive. Nothing changes in the values themselves: the length stays twice the byte count, the number stays 4 bytes, and the structure order stays block number first, then bytes. A test should encode one block and check that the number serializes as a 4-byte big-endian unsigned and that the bytes come out as the given hex.